The exporter tag filters still read the tag direction through an old field name, `act`, on `NormalizedTag`, and still import the Semantic namespace. The project has moved to the `ioKind` name, so these filters need to follow it and keep building. Which tags count as inputs or outputs must not change.

There are two predicate closures over `NormalizedTag` in the exporters. One accepts a tag whose kind is `IoKind.Out`, or failing that `IoKind.In`. The other accepts only `IoKind.Out`. Both read the direction from `t.act`. Elsewhere the field is now `ioKind`; the emitter code, for example, compares `tag.Value.ioKind` against `IoKind.In`. These closures need the same rename to compile. The fix is a straight rename that keeps the structure exactly as it is: same comparisons, same `GenericEqualityComparer`, same short-circuit order. I don't add any helper or change the logic.

The `Melronor.PlcReverse.Semantic` using should go, since this file probably no longer pulls anything from it. I should still check that nothing else in the file depends on it. Other call sites that read `.act` also need renaming. A test should check that an In tag and an Out tag pass the first filter and that a tag of any other kind fails it. It should also check that only Out tags pass the second filter.